There is no test showing that a bill printed on 80 mm roll paper comes out as a single PDF page. When the shop's paper setting is "80", the saved PDF of a credit bill should be one continuous page. It should not be split across several pages the way an A4 layout would be. Today nothing catches a regression there. A broken page break only shows up when a shopkeeper prints. I want an automated test that runs the real app and its real PDF path end to end and fails if the roll bill spans more than one page.

The existing tests resolve services from the Shop fixture, which holds only the IServiceProvider that MauiProgram.CreateMauiApp() produces. That is enough for the services themselves. Saving a PDF is different. It goes through BillOutput, and BillOutput needs a live web view, since BillOutput.WebView's CoreWebView2 is what prints the page. A service-only test cannot reach that, so a one-page check needs the whole app running with a browser attached. The fixture therefore has to keep the MauiApp itself. I'll add an App field to Shop, built inside the same lock that sets XDG_DATA_HOME, and take Services from it.

For the test, I set ShopSettings with Paper "80" and a PdfFolder under the shop root. I get a free loopback port by binding a TcpListener to port 0, reading the port, and stopping it. I then start MauiHost.BrowserHost.RunAsync on that address, with HOST_DATA under the root and the applicationName. I poll the address until it answers, then launch headless Chromium against it. I should also confirm that this host really exposes BillOutput.WebView once the browser connects; that probably needs checking. Before printing, I wait until BillOutput.WebView is set and "!document.querySelector('.loading')" returns "true". That covers both loading stages, "Loading…" and "Getting your shop ready…". One 90-second CancellationTokenSource bounds the HTTP polls and every delay, so a hang there fails the test instead of blocking forever.

The assertion reads the saved file as Latin1, so the binary bytes stay intact, and counts matches of /Type\s*/Page\b. The word boundary keeps /Pages from matching, which means exactly one match is one page. Cleanup in finally matters. I kill the Chromium process tree, cancel the token, and await the host, so no browser or port is left behind. The Chromium path is hard-coded, so the test assumes a Linux machine with Chromium installed.